The form-closing handler in the editor's main form is declared as taking a plain EventArgs. It then casts that argument to FormClosingEventArgs to cancel the close when the user dismisses the save dialog. This hides the real event type, and the code only works if the runtime argument happens to be the right type. Nearby code also wraps arguments in redundant int and float casts when building tab names and fonts. I want the handler to declare the argument type it actually receives and the redundant casts gone, so the code reads cleanly. Behaviour should stay the same.

Main_FormClosing currently takes (object sender, EventArgs e). It loops over the open tabs, and when the user cancels the save dialog it sets ((FormClosingEventArgs) e).Cancel = true and returns. The handler is clearly meant to be a FormClosing handler, because it relies on Cancel. Declaring the base type only pushes the type check to runtime. Declaring FormClosingEventArgs directly lets e.Cancel be set without a cast, and the compiler then checks the binding. C# delegate contravariance would accept either signature, but the specific one says what the method actually handles.

I'll narrow the parameter type rather than keep EventArgs and add a type test. A type test would silently ignore a mismatched argument, which is worse than a compile-time error. I should check wherever the handler gets attached, probably in the designer or constructor wiring. If it is subscribed to FormClosing, the new signature fits. If anything else hooks it up as a plain EventHandler, that subscription would stop compiling and needs a look.

The other edits are purely cosmetic. documentCount + 1 is probably already an int, judging by the increment and the existing cast, so the (int) cast in both the new-document path and NewToolStripMenuItem_Click adds nothing. Conversions.ToString should resolve to the int overload either way and produce the same "Untitled.N" name. In the two font-size handlers, Convert.ToInt32 returns int, and the Font constructor taking a float size accepts it through implicit int-to-float conversion. Dropping the (float) cast therefore keeps the same constructor and value, as long as no other Font overload takes (string, int). I should confirm that.

For verification, closing the form with an unsaved tab and cancelling the save dialog should still keep the form open. New documents should still be named Untitled.1, Untitled.2 and so on. Choosing a font size from the combo should apply the same size as before. A build confirming the handler binds to FormClosing is the main check.